In the GPS tracer, the serial speed setting goes by the name "ports" all the way through the code. It is stored in the main form, passed into the settings panel, shown in a text box and handed to the serial reader. The name suggests a list of ports, but the value is actually the baud rate, the "Скорость" field that is parsed into SerialPort.BaudRate. The value should be named for what it is, consistently across the form, the config panel and the reader, so the next person does not confuse it with the port. Behaviour must stay exactly the same.

Right now the config panel takes a String called ports, puts it into a TextBox field tports labelled "Скорость", and on save writes cport.Text + ":" + tports.Text as the first line of the conf file. The main form keeps a matching m_ports field that defaults to "9600". On load it fills that field from the part after the colon in the first conf line and passes it to both config and the reader constructor. The reader stores it in its own m_ports and hands it to Int32.Parse to set BaudRate. The misleading name is the only problem. Everywhere it appears, the value is a baud rate and never a set of ports.

I am doing a rename only: baudRate for the parameters, m_baudRate for the fields, and tbaudRate and lbaudRate for the text box and its label. I am keeping the type as String rather than switching to an int. Parsing already happens in one place, in the reader, and the conf file round-trips text. A type change would also alter what happens when the value is empty, which it is after loading an "API" line with no colon. That is a behaviour change and belongs in its own task. Renaming the local label as well as the field keeps the panel code readable, even though the local name is invisible outside the constructor.

Every use has to move together, or the build breaks. That means the main form's field, its two load assignments, its two config constructions, the reader construction, the "Не могу открыть" message, the load comment that mentions the field, and the reader's field, constructor and Parse call. There is nothing new to test. A check should confirm that saving "COM4" and "4800" still writes "COM4:4800", and that loading it still sets the same baud rate.